Two lookups on value dictionaries misbehave. One required-key check looks at "ValueRange3Min" where the range-3 maximum should be checked, so a dictionary missing "ValueRange3Max" is wrongly accepted. The ItemID search also stops at the first entry lacking an ItemID, so valid later entries are never found.

Around line 489 the validation returns CIPE_ERR_SUPPORT when a required key is absent. One of these checks tests "ValueRange3Min" again where the sequence clearly wants "ValueRange3Max". The result is that a dictionary lacking the max key passes this step and probably fails later on a raw dictionary access. The fix is to check "ValueRange3Max". I'll confirm that the Min key is still checked elsewhere in the sequence rather than dropped.

In the item scan near line 676, an entry without "ItemID" triggers a break. That ends the loop, so a matching entry after it is never compared against currentId. The existing comment only describes this early stop, while CheckValueDictionaryTypeID skips such entries, so the right fix is continue rather than break. I'll update that comment too.

Tests should cover two cases. A dictionary missing only ValueRange3Max should get CIPE_ERR_SUPPORT. A list with an ItemID-less entry before the matching ItemID should still find the match.